In the HystemExtran7 native export/import code, several local variables carry generic names such as ex1, text, flag, num, list2 and numbered progress bars. These names hide what the variables hold. They should be renamed to say what they mean, with no change in behaviour, so the code is easier to read and maintain.

In this file, two methods wrap a call to Import or NewModelDatabase in a try block. Each catches FileNotFoundException as ex1, passes it to FogMissingRequiredNetFrameworkException.TryConvert, and throws the converted exception when one comes back. Otherwise "throw;" rethrows the original. The "1" suffix suggests there is another exception variable nearby, but there is none in scope, so I rename it to the conventional ex. The catch logic, the rethrow path and the comment stay as they are. Only the identifier changes.

The same cleanup goes into the related files. In the importer, the row ID string becomes id and the line endpoints become fromPoint and toPoint. In the exporter, the pre-existence check becomes fileExistedBefore, and the step counter, exporter list and progress bars get descriptive names. Every rename is local, so nothing outside these methods is affected. No new test is needed. The existing import/export tests should still pass, including the path where TryConvert returns null and the exception is rethrown unchanged.